When a new zone is revealed, the sea is supposed to scroll under the arriving boat and ease to a stop as the reveal stone comes in. A zone with exactly two sea tiles never moves, so the arrival looks static. Two-tile seas should scroll too, and a test should catch it.

In Zone, both the setup that lines up the sea tiles and the per-frame scroll during the reveal only run when `sea.Length > 2`. A sea built from exactly two tiles, which is the normal side-by-side case, is skipped entirely. I'm relaxing both checks to `>= 2`. Two tiles are enough, since the code only measures the gap between `sea[0]` and `sea[1]`. A single tile still can't be measured against a second one, so it stays excluded.

To test this in this file, the Filler size table needs a `Zone.sea` entry of 2, so the generated test zone has two tiles. The scene setup must also place `sea[1]` one tile width away. Otherwise `dist` would be zero and the scroll math would break. The boat test should record `sea[0]`'s x, wait partway through the arrival, and assert that it has changed. Then it should finish the wait and check that the boat still ends at x = 1.